In the location-handling code, local variable names do not match what they hold. One is an abbreviation of "location". Another is called "region" even though it holds a location picked from the allowed set. Readers have to stop and work out what each name means. The names should describe their contents, with behaviour left exactly as it is.

In the method that reads `context.location`, the local `loc` holds the context's location. It falls back to `LocationType.castle` only when both it and `m_Location` are `none`, and it is passed to `SetLocation` when it is not `none`. Further down, the element picked at random from `selection` is stored in a local named `region`. That value is assigned to `m_Location` and then compared against each `m_Location` in `m_Locations` until one matches. Nothing in this code is a region, so that name suggests a separate concept that does not exist. I am renaming `loc` to `location` and `region` to `chosenLocation`. "Chosen" marks it as the random pick rather than the stored field.

This is purely a rename of locals. Every condition, the castle fallback, the random range and the `FirstOrDefault` lookup stay the same. Existing tests should pass unchanged. No other file depends on these names.